Two things in this helper class are broken. The big-endian option of the binary read helpers has no effect: on an ordinary little-endian machine, bytes come back in machine order either way, so big-endian data decodes to the wrong numbers. The SQL script generators also emit invalid statements. When the last column is skipped (an identity column, or the record-number column in the upsert script), the column and value lists end with a dangling comma. And rows that should fall back to a plain insert produce no output at all. Generated scripts need to run as-is.

I'll start with the byte readers. In both big-endian branches, the loop goes from the end of `readed_buffer` down to 0 and copies `source[i]` into `readed_buffer[i]`. That is an identity copy, the same as the little-endian branch. `BitConverter` then reads the buffer in machine order, so on little-endian hardware `isBigEndian` changes nothing. The fix is to pick the source index by mirror position, `readed_buffer.Length - 1 - i`, whenever `BitConverter.IsLittleEndian` is true. Otherwise the identity copy stays. I'll keep the existing loop and ternary rather than call `Array.Reverse` on a copy, because it keeps the change local and leaves the behaviour on big-endian hosts exactly as it is now. The second reader has the same identity copy, so it gets the same treatment. A test should feed a known big-endian byte sequence and check the decoded value, then check that the little-endian path still decodes as before.

The trailing-comma bug comes from the separator test `j != listData.Columns.Count - 1`. It only asks whether the current column is the last one in the table, not whether anything will be written after it. When the final column is skipped, the previous entry still gets a comma. In the upsert builder that is the value list `v` and the set list `u`. In the insert builders it is the bracketed name list and the value lists. `INSERT ... (a,b,) values(1,2,)` does not parse.

I'd rather not restructure each loop into a collect-then-`string.Join`, since there are several near-identical loops writing straight to `Result`. Instead I'll add one private static helper that looks forward from `index + 1`. It skips `AutoIncrement` columns and, when asked, columns named `recordno`, and returns true at the first column that will actually be written. Each separator test then calls it, with `skipRecordNo` true only in the upsert builder. Its comment mentions a skipped column, and that is probably where `recordno` is filtered. The helper calls `ToTrimLower()` on the `DataColumn` itself. I need to confirm that this extension resolves to the column name in the same way the loop's own skip test does, or the two could disagree.

There is another mismatch to watch. The name-list loops visibly `continue` on `AutoIncrement`, and the helper always skips those. The value loops near the `drow[j]` and `dr[j]` writes also need a look, to confirm they skip the same columns. If a value loop wrote an identity value while the helper treated that column as absent, the comma would go missing instead of dangling. The edge cases are a table whose last several columns are all skipped, and one where every column after the first is skipped; both should give a clean single entry with no comma.

The third problem is in the branch for rows that have a condition but no primary key, or where `OnlyInsert` is set. Today only the conditional form is emitted: the `IF` wrapper, the `Insert into`, `END` and a blank line. When that conditional path isn't taken, nothing is written, so rows silently vanish from the script. The intended behaviour is a plain insert. I'll add an else arm that writes the same `Insert into TableName(INSERT_HEAD) values(v)` line without the wrapper. I'll also update the comments that currently describe the broken behaviour, so they say what the code does afterwards.

For tests, I'd generate scripts from a `DataTable` whose last column is auto-increment, and for the upsert case one whose last column is `recordno`. Each list should end without a comma. With `OnlyInsert` set, or with a condition on a table without a primary key, every row should still appear, as either the wrapped or the plain insert.